In the child education cost section of Form1, several controls do nothing when the user interacts with them. Leaving the college/school amount box does not commit the edit, save it or recalculate. The "test" buttons btn2 to btn8 never open the reference PDF, and the college detail button never opens Form6 with the family and pattern filled in. The same problem affects the matching controls in the subeme_, subinc_ and maininc_ sections. These controls should respond to the user again, each running its existing code exactly once, so entered values are saved and the reference material and detail dialog can be reached.

The handler bodies already exist and look complete. chi_edu_college_school_val1_Validated commits the pending edit and writes it to the database before it reads rows back, so the reads reflect the new value. Each chi_edu_school_test_val_btnN_Click handler builds a ProcessStartInfo and starts a process for a PDF. chi_edu_college_val_det_btn2_Click copies plan_sel_family_no and sel_fami_pat_no into Form6 and sets edu_type to 2 before the modal dialog opens. However, none of these Subs has a Handles clause, so nothing connects them to the control events. They look like ordinary private methods that nothing calls.

The cause is the missing wiring. The bodies themselves are fine. In VB, a Sub named control_Event is not bound to that event by its name. It needs either a Handles clause or an AddHandler call. chi_edu_college_school_val1 is declared Friend WithEvents in this partial class, which is the declaration that Handles depends on. I expect the buttons are WithEvents fields in the designer part as well, but I still need to check that. If any of them is a plain field, a Handles clause will not compile.

I could add AddHandler calls in the constructor or in Form1_Load, but I prefer a Handles clause on each Sub. The fields are already WithEvents, and Handles keeps each binding next to the code it triggers. It also survives the designer regenerating InitializeComponent, and it matches how VB forms usually wire events. AddHandler would add a second place to keep in step with thirty-odd handlers across four files. The handlers are copies of one another, and merging btn2 to btn8 into one Sub with a single Handles list is tempting. I will leave that for later. This change should only restore behaviour and should not alter any body.

Before I add the clauses, I need to search the project for existing AddHandler calls on these controls. If a control is already wired somewhere, adding Handles would make the handler run twice. For the Validated handler that means two saves and two recalculations. For the buttons it means two PDF windows, or Form6 opening twice. I also need to confirm that every control named in a Handles clause still exists on the form. Because the bodies have been dead code until now, this will be their first real run. The Validated handler writes to the database every time the box loses focus after validation, so it will now save more often than it did. The PDF handlers catch some errors, but a missing file raises Win32Exception, which their Catch does not handle. Wiring them up will expose that path. I will track it as a separate fix rather than hide it here.

The same change applies to the other partial-class files. The subeme_, subinc_ and maininc_ Validated handlers and their test_val_btn2 to btn8 Click handlers each need the matching Handles clause. I also need to check whether those sections have their own detail-button handlers that are unwired in the same way.

A test should raise each event and confirm that its handler runs once. Calling PerformClick on each test_val button should start exactly one process for the PDF. Clicking the detail button should show Form6 with family_no_text, fami_pat_no_text and edu_type ("2") set from the current selection. Moving focus away from chi_edu_college_school_val1 after an edit should cause exactly one save, and the rows read back should show the new value.